The filter-criterion keys read in the query layer have grown inconsistent: the same concept goes by different names, such as MitarbeiterID versus Mitarbeiter, or Erfassungszeitraum_bis, AbrechnungsdatumBis and Bis for one end date. Callers can't predict which key a query reads. A single consistent naming should be used everywhere.

This query method reads the employee filter under FilterkriteriumArt.MitarbeiterID and the upper date bound under FilterkriteriumArt.Erfassungszeitraum_bis. Neighbouring queries use yet other names for the same ideas: Projekt_ID, ProjektID, Datum_von, AbrechnungsdatumVon, Von and Bis. The FilterkriteriumArt keys are being consolidated into one scheme. IDs drop their suffix (Mitarbeiter, Projekt, Organisation), and date bounds become DatumVon and DatumBis. So here I switch to Mitarbeiter and DatumBis, matching what the other query classes will read. Keeping aliases would leave the same ambiguity in place, so I rename the keys outright.

The filter logic itself does not change: LEmployeeID equality and the strict "before" comparison on the end date stay as they are. Every caller that builds Filterkriterien with the old keys probably needs updating, or its criteria will silently be ignored and the default null returned. A test should set Mitarbeiter and DatumBis and check that the results are filtered, including that an entry exactly at the DatumBis value is excluded.